The show and hide tweens in MainInterfaceControl build fresh vectors for the cover's target scale, written out as unit and zero scale by hand. This is a small readability cleanup. The targets should read plainly as "full size" and "collapsed", in line with the tidy-up going on in related scripts. The animation timing, easing and completion callbacks must behave exactly as they do now.

Right now the show path tweens InterfaceCover's localScale to new Vector3(1,1,1) with EaseOutElastic at 0.5 and calls ShowCall when done. The hide path shrinks it to new Vector3(0,0,0) over 0.2f and then fires HideCall. The comment above the hide tween says the cover finishes before the 0.5s button tweens, so HideCall can deactivate the object early. That ordering is a concern of its own and I'm not touching it here. I'm replacing the literals with Vector3.one and Vector3.zero. These are the same values, and they say what is meant. The button localPosition targets stay as explicit vectors, because their components are real coordinates and have no named constant.

The values are identical, so HOTween gets the same end states. Duration, easing and the OnComplete wiring all stay as they are. The matching cleanup in AotemanZaohuan's HideCall drops the redundant gameObject.gameObject chain. It is the same idea and changes nothing that is observable. A test would only need to confirm that after show the cover's scale is one and ShowCall runs, and that after hide the scale is zero and HideCall runs.